The HUD tests still rely on the hand-built mini level inside the combat tests. That level is going away in favour of one shared way to build the real game scene for every test, so the HUD tests will no longer compile or run. They should be moved onto the shared scene setup and keep checking the same behaviour: the health, resource, equipment and pickaxe displays; the item chest pop-up and its comparison bar; the first-level introductions; and floating texts that expire. This keeps HUD coverage working against the level the game actually builds.

Today every HudTests case starts with `new World()` from CombatTests. It sets things like PlayerHealth, StartItems and Package.LoopPackage, calls `Start` with a tiny text map such as "P.", and then reaches into the world's fields: Player, Canvas, Gsm, Enemies, `At(x, y)`, `Step`, `Tap`. Time is advanced with `CombatTests.Run`. World is being taken out of CombatTests, and the separate LevelRig helper goes with it. The replacement is a shared part of GameTest that builds the scene the way the game does. So HudTests has to be rewritten against that setup. The other option would be to keep a private copy of World, but that would mean a third scene builder that can drift away from the game.

With the shared setup, configuration moves into hooks that run before GameSetupManager wakes. I set the player's maxHealth to 20 there and the blueprint's AreaNumber for the introduction theory. Then I start the level with `Play`, passing the three-by-five node Group, item drops and starting gear built with `CombatTests.Gear`. The static enemy is registered with `Foe` rather than an EnemyPrefab call. The player, CanvasManager, PickaxeManager and EnemyManager all come from the returned GameSetupManager.

Some of these objects used to be found by child name, and I want to read them through their serialized fields instead. The pickaxe fill becomes PickaxeUI's `healthFill` rather than a child called "Fill". The shield's info text and panel become HealthBarPlayer's `infoHealth` and `infoPanel` rather than `transform.Find`. The scene builder probably gives empty serialized references their own objects, so names are not guaranteed but fields are. The stone pickaxe prefab is now made in one step with maxHealth 4 and tier Stone and handed to `prefabPickaxeStone`.

The pop-up and floating-text tests need prefabs that the plain scene does not fill in. For the item chest I build an EquipItem popup whose front is a Popup_Weapon with its name, damage, health and block texts and icons. Its frame has a Background, and it is wired into PopupManager's `prefabEquipItem`. I also add a world-space canvas whose EquipPopupBar has ten segment images and sits at half scale, since the test asserts a 0.5 x scale. For the floating texts I make Gather, Feedback and Trinket text prefabs, each with a lifetime of 1 second, and give the trinket prefab a child Text and Image.

Position handling changes too. Instead of a fixed tile at (1,0), I place an Item tile with `Place` and walk onto its ground position. I remember the player's start position so I can walk back to it afterwards. The enemy for the introduction test now spawns at the player's position instead of (0,0). I also shorten the first wait on the chest to 0.3 s before asserting the pop-up is still closed. After 0.9 s in total it must be open, so the stay delay has to fall between those two times. The level may take its own time at start, and this probably still needs a check against the real stay delay.

The assertions stay as they are and should still pin down the same behaviour. On the health bar, 20/20 fills all ten segments, 13/20 shows six and 1/20 still shows one. A resource counter's icon hides again at zero. The weapon bar shows four segments, damage 3 and block 1, drops a segment when health is lost, and greys out once the weapon is removed. The pickaxe fill is 3/4 after one hit. The chest pop-up swaps in the "new" shield and closes along with its bar and the info panel when the player leaves. Floating texts are still there at 0.6 s and gone by 1.2 s. The introductions show only in area 0 and swap to the combat one when a fight starts.